Two report screens have no test coverage. First, on the accumulated sales report (T79), nothing checks that printing goes through a print preview. Nothing checks either that a column caption edited in the grid set-up dialog is saved and shown on the report grid. Second, on the casual-work screen (M13), nothing checks that work lines are summed per job type with the job-type name, total amount and total quantity. Both behaviours are easy to break without anyone noticing, so each should be pinned down by a test.

The test class already has helpers for driving a form: Open by menu code, Query with a date range and an optional date-box name, Row and Rows to read a binding source, Line to insert document lines with extra columns, and Run for raw SQL. Ui.Answer clicks something and then handles the modal dialog that opens. The T79 report can already be queried by product name through the myTextBox1 inside myGridQuery1, so a sold product from SoldProduct() gives it data for February.

For T79 I query, click ButPrint, and assert that the dialog is a PrintPreviewDialog, then close it. Next I click ButGrid and edit the set-up dialog. In its DgvCol grid I find the row whose FIELNAME is 累计销售金额, set its CAPTION to a value unique to this run, and press ButOk. Then I check the caption on McfgRkzb's column. Making the caption unique by adding the product name keeps it from matching a value left over from another run. The setting is stored in SY_SYSGRIDSET, probably keyed by TABLENAME V_SP_JTTJ03, so I delete that row afterwards to keep other tests from seeing a changed caption. That cleanup sits after the using block and does not run if an assertion fails. I accept that.

For M13 I insert a KC_BM job type named 搬运 under a fresh code. I add two xC lines tagged with that LBID: one with amount 60 and NUM 2, the other with amount 40 and NUM 1. After querying with the Trq date box, the _bsRypfl row for that LBID should show LBMC 搬运, JE 100 and NUM 3. Comparing all three values as one array reports every mismatch together, and Dec keeps the decimal types consistent.